When an item is ordered, or when an item already on order is selected, the PC shows the same two help lines: an "ordered" message and a lead-time countdown. This display is duplicated and cannot be overridden, so subclasses of PC cannot customize what is shown for pending orders. It should come from one overridable place, used by both paths.

Right now the purchase path inside the order branch sets Cont.use.helpText[0] to GetText(84) and helpText[1] to OrderText(96, item[c].leadTime). Select repeats the same two assignments when s.order is true, passing the remaining timer cast to float. The code is duplicated, and because it is inline in two methods, a subclass that wants different order feedback has to override both the purchase path and Select wholesale. That is probably why OrderText is already virtual but no one overrides it.

I'll move both assignments into one public virtual method that takes the seconds to display. The purchase path passes the lead time and Select passes the remaining timer. Behaviour for the base PC stays identical. The only difference between the callers is which seconds value they pass, so one float parameter covers both. Keeping OrderText virtual still allows finer overrides. A test should check that both ordering and reselecting a pending item fill helpText[0] and helpText[1] exactly as before, and that a subclass override is called from both paths.